In the group permission editor, unchecking "all" should clear each explicit setting on the node rather than forbid the permission. The client's name for "no explicit setting", None, currently maps to Undefined instead of the cleared code. Clearing should use the client's own naming and mean the right thing.

PermissionsListControl_PermissionsCheckedAll takes the display permissions for the current node and writes one code to every key. It writes Allow when checked and NotAllowed when unchecked. That mixes the client alias Allow with an underlying code name. The reason it doesn't use the client alias None is that None is defined as Undefined, which is not the "no explicit setting" value the comment describes. I want to point None at NotAllowed in the shared enum and then use None here. The written value stays the same, but the handler now reads in the client vocabulary. Keeping NotAllowed would work but leaves None misleading for everyone else. Denied is wrong because it forbids the permission.

Redefining None changes its value for any other client code that already uses it. Those places previously got Undefined, so they need a look. A test should check that unchecking all writes the NotAllowed value, never Denied or Undefined. It should check that checking all writes Allowed. It should also check that only codes in the node's current display set are touched.